Fan energy index results can't be sent through the DataContractSerializer today. Several members of the result marked as data members have no setter, so a result can't be written and read back. A value result read back also loses its status and no longer reports itself as valid. We need a result, including its input, errors, warnings and status, and a value result, to survive a serializer round trip unchanged. That way results can be stored or passed between processes without rerunning the calculation.

In FanEnergyIndexResult, Input, ErrorsList and WarningsList are get-only auto-properties, and Status, HasErrors and HasWarnings are expression-bodied. All of them carry [DataMember]. Errors and Warnings are also data members, but they are IReadOnlyCollection views built from the private lists. The DataContractSerializer needs a setter on every data member property, and it can't fill a read-only collection. So as it stands, a round trip of this type can't work. On the value side, ValueResult keeps its Status in a get-only property that isn't a data member, and the comment on ValueResult<T> says so outright. A value result read back therefore has a default status, and IsValid depends on that status.

I'd rather not reshape the class into mutable fields. My plan is to give Input and the two lists private setters, so the serializer can restore them while callers still can't. Errors and Warnings stop being data members, because the lists they wrap already carry that data. Status, HasErrors and HasWarnings stay derived. They keep [DataMember] so the output still contains them, but they get empty private setters, so a value read back can never disagree with ErrorsList. This keeps the rule that a result is Failed exactly when it has an error. One edge case is that the serializer doesn't run constructors or field initializers. The lists therefore come only from the data, and a payload without them would probably leave them null. For ValueResult I'll mark the class [DataContract] and make Status a data member with a private setter.

The test should build a real result, add an error, round-trip it, and then check FanElectricalIndex, Input.BHP, Errors and a Failed Status. It should also check that ValueResult.Valid(1.5) is still valid after a round trip. To do that, the RoundTrip helper in the report data tests has to become internal.